The experience bar and the "to next level" label on the mop-up fight panel read the EXP value through the older token index enum. Other panels are moving to the shared token type enum. This panel should read EXP the same way so that all token lookups stay consistent.

Right now the mop-up panel sets the slider target to the EXP token divided by mobLevelupInfo.requireEXP, for example 300 of 1200 gives 0.25. It sets toNextLvExpLab to requireEXP minus that same token. Both reads index Util.gameMan.tokens.values with GameMan.TokenUID.EXP. The win panel uses the identical pattern, and the recharge and VIP panels are switching their recharge lookups to MOLTokens.TokenType.SUM_RECHARGE. That suggests the token indexing is being consolidated onto MOLTokens.TokenType. If I leave this panel on the old enum, it probably diverges or stops compiling once that enum goes.

I swap only the enum used for indexing. The division, the 3.0f animation time and the label arithmetic stay untouched. I still need to check that MOLTokens.TokenType.EXP maps to the same slot in tokens.values that GameMan.TokenUID.EXP did. A wrong index would silently show another token's value. A quick check would be 300 EXP against a 1200 requirement: the slider should target 0.25 and the label should read 900.